Several behaviours of the S-2200 (Admissões) screen have no tests to guard them, and some may not hold today. Export should stop with "Informe o parâmetro de empresa nº 4" when that company parameter is missing, and should mark nothing as exported. Update should refuse a final date earlier than the start date. Entering a competence month should list that month's generation batches. A very large batch should show in pages, with a working "next" button. An invalid month such as 202413 should report "Competência inválida.". These are the paths users hit with real data, so they need to be reliable.

The existing S-2200 tests cover generation and a successful export. An export test checks the success message and that the S2300 XML file exists for the generated idEvento. A generation test checks the missing-matriz, missing-filial and pre-eSocial-start stops. They do not cover what happens when export runs without the company parameter row, when the update date range is reversed, or how the competence field and the batch grid behave. I want each of these pinned down.

For export, I extend the existing export test instead of writing a new one, because it already has a generated, exported worker in place. I delete the ESO_PARAMETRO_EMPRESA row with EmpNroSequencial = 4 and reset Exportado to NULL. Then I click cmdExportacao again. The last message must be "Informe o parâmetro de empresa nº 4". The count of rows with Exportado = 'S' must be zero, so the check has to happen before anything is flagged. If the export code flags rows before it validates parameters, it needs reordering.

For dates, I put the reversed-range check at the start of the missing-parameters test and rename that test to match. It switches SSTab1 to tab 1, sets txeDataInicial to the 10th and txeDataFinal to the 9th of the current month, and clicks cmdAtualizacao. I expect "A data final não pode ser anterior à data inicial.". Using the current month keeps the dates inside any start-of-eSocial limit, so the reversed range is the only thing wrong. Because the rest of the test deletes parameters afterwards, this check runs with the parameters still present.

The listing test is the largest. I generate once and close the form. Then I read the batch's DataGeracao and HoraGeracao and use a recursive CTE to insert 1501 more ESO_CAD_TRABALHADOR rows with that same timestamp. The names are zero-padded ("Nome 0001" and so on) so they sort predictably. Setting txeCompet to the current yyyyMM must give exactly one entry in lstLista, since all rows share one batch. Selecting it must enable cmpProximo. The first page must leave GridHeader row 1501, column 6 blank, which shows the first page stops at 1500 rows. After clicking next, row 2, column 29 must read "Nome 1501". That probably depends on the ordering of the originally generated row(s) against the padded names, and I still need to confirm the grid's sort key and column layout match. Finally, setting txeCompet to "202413" must show "Competência inválida.". What the 535 in the test name refers to is unclear.

The form probably needs supporting work: checks on the date range and the competence value, a batch query filtered by month, and page handling tied to cmpProximo. The tests should pin the exact message texts, the 1500-row page size, and that a failed export leaves nothing marked as exported.